Sequence tree nodes pick their icons with bare image-list indices such as 29, 30, 31 and 32 for procedure subsets. These numbers hide which icon is meant and break silently if the image list is reordered. Each state's icon should be chosen through a readable, named mapping that all sequence nodes share.

The procedure subset node sets ImageIndex from procedureSubset.State using literals: 29 for NotRun, 31 for Incomplete, 32 for PassedButUncertainHistory and 30 for Passed. It then copies the value to SelectedImageIndex. The procedure and procedure result nodes use the same kind of literals, for example 38 as a white fallback and 39 for offline history. Nothing in the code ties a number to an image, so reading it or changing it means checking the image list by hand.

I will replace every literal with a cast from a shared SequenceIconType enum whose members keep the current numeric values. Per-file constants would scatter the mapping again. The enum's values must match the image list order exactly, or the rendered icons will change. A test should assert that each subset state still yields 29, 31, 32 and 30, and that SelectedImageIndex still mirrors ImageIndex.